The backup-set custom marshaler hands native code a bare array of backup-set elements, but cleanup and probably the native callee expect a pointer to the enclosing backup-set structure that carries the element pointer and the element count. Cleanup therefore reads the element array as if it were that structure, which can free the wrong memory or crash. Marshaling should produce a proper backup-set structure whose element pointer and count match the managed input, and cleanup should release everything that marshaling allocated, including the enclosing structure.

Today MarshalManagedToNative allocates a zeroed _INPUT_BACKUP_SET_ELEM array with CoTaskMemAlloc, fills each entry's LUNIdentification and SourceSnapshot through StringMarshaler.ManagedToNativeComString, and returns the array pointer. The class comment already admits the mismatch: only the element array is built, while CleanUpNativeData treats pNativeData as an _INPUT_BACKUP_SET, walks its elements, frees their strings and the array, then clears the head of the set. Handing it an element array means it interprets string pointers as the set's count and element fields, which is undefined behaviour. The native side is probably declared to receive the set too, so it gets the wrong shape as well.

Since cleanup is already written against _INPUT_BACKUP_SET, I'll make marshaling match it rather than rewrite cleanup around a bare array, which would also leave the native callee without a count. I allocate a zeroed _INPUT_BACKUP_SET, store the element array in backup_set_elds, and increment backup_set_elds_count once per element as each entry is filled, so the count equals the number of populated entries. The field type of backup_set_elds is unclear, so I assign through a cast to an element-pointer slot. The set pointer is returned instead of the array. I declare pset up front as a null pointer so that the null-input path returns zero, as it probably did before.

Cleanup frees the element strings and the array but never frees the enclosing structure; with the set now allocated here, that would leak on every call. I add a CoTaskMemFree of pinput as the last step, after the strings and the array are freed, because their pointers are read out of the set. The summary comments on the class and on CleanUpNativeData need updating to describe the wrapping and the final free. An empty element list still allocates a zero-size array and a set with count zero, which cleanup should handle without touching any element.

A test should marshal a set with several elements and check that the returned pointer's backup_set_elds_count equals the input count and that each element's strings read back correctly through backup_set_elds; it should marshal an empty set and check a count of zero; it should confirm that null input yields a zero pointer; and it should run CleanUpNativeData on each non-null result without faults.